The custom editor controls in RaldaNo.Controls create their button ImageList without attaching it to the form's component container. Nothing ties its lifetime to the control, so its image handles stay allocated until finalization. Each control should release its ImageList when it is disposed.

In this time-edit control's InitializeComponent, buttonImageList is built with the parameterless ImageList constructor. The designer's standard Dispose pattern only disposes `components`, and only when it is non-null. Here the container is never created, so the ImageList is never registered with it and is left to the finalizer. Controls that are created and thrown away often, such as editors inside grids or dialogs, would keep native image-list handles alive longer than they need to. The fix is to create `this.components` as a System.ComponentModel.Container and pass it to the ImageList constructor. That is the designer's own idiom, and it is better than disposing the list by hand.

The same change has to go into the sibling controls: the spin edit, combo box, decimal, search-lookup and lookup editors. I also need to check that each Dispose override actually calls components.Dispose(). Separately, the lookup's StringFormat should go in a using block. A test should dispose a control and assert that its buttonImageList is disposed too.